In Cardboard mode, a gaze dwell on the file browser's vertical scrollbar scrolls the list in a direction that has nothing to do with where the user is looking. Looking below the middle of the scrollbar should scroll the list down, and looking above it should scroll it up. Without that, gaze scrolling is confusing and long folder lists are hard to navigate.

In RaycastEyeController, the scrollbar branch computes fDist as the world-space distance between the hit point and the box collider's centre, then flips it with 1 minus Clamp01. A hit more than 0.5 units from the centre steps the scrollbar down, and a nearer hit steps it up. That threshold is in absolute world units, so the behaviour depends on how big the scrollbar happens to be. Distance from the centre also ignores direction, so a point the same distance above the middle acts like one the same distance below it. I will instead measure how far the hit lies along the slider, using vSliderHittedPoint, vSliderScaleStart and vSliderScaleEnd. The distance from the hit to the end point, divided by the full length, gives a ratio. After the flip it reads 1 at the top and 0 at the bottom, with the middle as the dividing point. The existing flip and clamp stay, and the comment needs updating to describe this.

For the test, I create 15 subfolders so the list actually scrolls, then open the ext folder in Cardboard mode. I dwell below the middle of the scrollbar and record the value, look away at SearchObj, then dwell above the middle. The first dwell should leave the value below 1, meaning it moved down. The second should raise it again. The test also checks that no exceptions were raised.